A simulation test in SimulationTests does not compile. The local `loaded` is declared twice in the same method, and the `m_simulationDataLoaded` flag is also restored twice in cleanup. The test needs to build again and restore the loading state once, at the very end.

The test method reads `loading.m_simulationDataLoaded` into a local `loaded` before calling `guides.UpdateData`. A second `bool loaded = loading.m_simulationDataLoaded;` follows a couple of lines later, after `trigger` is taken from `guides.m_cameraNotZoomed`. C# rejects a local declared twice in one scope, so the test class fails to compile. Both declarations read the same field, and nothing between them appears to change it. `UpdateData` could in principle touch it, though, and keeping the first read captures the state from before any setup, which is what the cleanup should put back. So I keep the first declaration and drop the second.

The cleanup block has the same duplication. It sets the flag to false, runs a frame and a `SimulationStep(0)`, and then restores `loaded` both before and after `DestroyImmediate(go)`. Restoring only after the destroy is enough and matches the save-and-restore pattern, so I drop the earlier restore. The test should then compile, and the flag should hold its original value once the test finishes.